The literal view model in MocCommon.Design no longer builds against the current framework API. It still refers to `Literal.TypeAppearanceProperty`, to the enum values `BeginTransactionState.DoNotBegin`, `TransactionPurpose.NonInteractive` and `TransactionPurpose.UserInitiatedModification`, and to `ISelectableItem` for the label's view model. The framework no longer exposes these under those names or shapes. The file needs to compile again and keep its current behaviour. The type-appearance change should still re-render the literal. Value edits should still be dropped or recorded as user or non-user steps exactly as now. The label should stay selected and deselected together with the literal.

The literal view model does three things that depend on the framework. On a property change, it calls `InvalidateRender` when the property name matches the type-appearance property, which is currently read from `Literal.TypeAppearanceProperty.Name`. When the value is set, it checks `ShouldBeginTransaction()`. If a transaction is not refused, it opens "Set Literal Value". The purpose is user-initiated when an interactive owner exists or `IsInUserModificationComplete` is set, and non-interactive otherwise. `Select` and `Deselect` find the label's view model through `TryGetViewModelForModel` and forward the call to it as an `ISelectableItem`. All of these names have moved.

The sibling view models are being moved to the same API, so I follow the mapping they use. `DoNotBegin` becomes `NotAllowed`. The user purpose becomes `TransactionPurpose.User`, and the non-interactive purpose becomes `NonUser`. The label lookup is cast with `as ElementViewModel`, and the existing null check keeps a missing or different view model harmless. For the type-appearance check, I compare against `TypeAppearanceDependency.TypeAppearanceProperty`. It is compared directly to the property name, so I should confirm it holds the same string the old property's `Name` did. Otherwise re-rendering would silently stop.

One alternative is to switch on the allowed states, the way the array view model now lists `Allowed` and `AllowedAndDestinationDirty`. Keeping the "not `NotAllowed`" test is the smaller change, and it matches the existing comment that only a refusal drops the value. I should still check that no other state should also skip the write. A test should show three things: a refused transaction leaves the model's value unchanged, an edit with an interactive owner is recorded with the `User` purpose, and one with neither an owner nor `IsInUserModificationComplete` is recorded as `NonUser`. It should also show that selecting the literal selects its label, and that a type-appearance change triggers a re-render.